Checking a circuit's breaker against its cable throws a null reference error when the circuit has a cable but no power circuit data yet. The check should cope with that state, not crash. It should not raise the "breaker current is more than cable current" warning.

The check compares circuitBreaker.ActualCurrent with electricalCircuit.PowerElectricalCircuit.CurrentCablePermissibleReducing whenever a cable exists. It reads PowerElectricalCircuit directly, so a circuit whose power data has not been filled in throws before any warning logic runs. The line just above already guards ElectricalPanel and PowerElectrical with null-conditionals, so this spot is the odd one out.

I could return early or wrap the block in a null check, but an early return would skip whatever later checks in this method depend on phaseBreakerShortCurrent. Adding a null-conditional to PowerElectricalCircuit is the smallest fix. It makes the comparison lifted, and a lifted greater-than against null evaluates to false. So a missing power circuit falls into the else branch and removes the CircuitBreakerCurrentIsMoreThenCableCurrent warning, which seems right when nothing can be compared. A test should build a circuit with a cable and a null PowerElectricalCircuit and assert two things: no exception, and the warning is absent. A second test should confirm that an over-rated breaker with real data still raises the warning.